Some of the Claw script's code is more roundabout than it needs to be. It reaches Transform parents with redundant ".transform" hops, and similar small clutter exists in other scripts. This makes the code harder to read, and linters flag it. The wanted outcome is the same claw behaviour with tidier, more direct property access.

In Claw, the rope positioning reads this.transform.parent.transform.up. HookPlayer compares the player against this.transform.parent.transform.parent.gameObject. A Transform's .transform property just returns itself, so those extra hops do nothing but add noise and a tiny property-access cost. I'll write them as this.transform.parent.up and this.transform.parent.parent.gameObject. That is exactly equivalent, so the rope offset of 0.07 along the parent's up vector stays unchanged. So does the early return when the claw tries to hook its own owning player. I don't want any other restructuring here, such as caching the parent in a field. The goal is a behaviour-neutral cleanup, not a refactor that could change timing if the hierarchy is re-parented.

The same kind of tidy-up applies elsewhere. InitialSpawn calls .gameObject.GetComponent on an object that can call GetComponent directly. TitleSpawner stores an Instantiate result in a local it never uses. No null-handling changes, because a missing parent or grandparent would throw before and after alike. A test should check that the rope still sits at the same spot and that a claw still refuses to hook its own player.